The Modbus command helpers in this file declare local variables that nothing ever reads. Many of them are a `String strBuf = String.Empty;` left in blocks that build a command through `ModbusTool.GetModbusCmd`. One fallback branch also computes `byteHi` and `byteLo` from `cnt` and then never uses them. These leftovers produce compiler warnings and make the functions harder to read, because a reader looks for a purpose they don't have. The dead declarations should go, and every command string, function code and register address should stay exactly as it is now.

Several methods follow one pattern. They declare `fnCode` and a `coilAddr` or `regAddr`, call `ModbusTool.GetModbusCmd`, and if that fails they log "not supported" and build `p.cmd` themselves. Each of these blocks also declares `strBuf` and sets it to `String.Empty`. Nothing ever writes to it or reads it again, so it is a leftover. One fallback branch works out `byteHi = cnt / 256` and `byteLo = cnt % 256`. The `string.Format` call right after it computes `(UInt16)(cnt / 256)` and `(UInt16)(cnt) % 256` inline, so those two locals are dead too.

I could instead pass `byteHi` and `byteLo` into the format call so the computation isn't repeated. That would change how the expression is written, though, and I want to avoid any risk of shifting the output through casts or operator precedence. Removing the unused locals and leaving the format call exactly as it is keeps the bytes sent to the device identical. That matters more here than style. Nothing else in these blocks needs to change: the fallback `fnCode = 0x0006`, the `32 + chIndex` register, the logging and the `Protocol.ModbusStrToByte` conversion all stay untouched.

Before deleting each declaration, I need to confirm it is really unreferenced within its scope. Some of them sit inside `switch` cases, such as the `EnumProtocol.ModbusASCII` case. In C#, locals in different case sections share the switch block's scope, so I have to check that no later case in the same switch uses a `strBuf` declared in an earlier one. If one did, removing the declaration would break the build. The compiler will catch that, so a clean build plus the warning count going down is the first check. The same cleanup also suits the related helper files, which have their own unused `modbusCmd`, `properties`, `data` and `ret` locals, so I'll handle those together.

Behaviour should not change at all, so tests should pin the current output. For the fallback path where `GetModbusCmd` fails, the `p.cmd` string should match today's output for a few values of `cnt`, including values below and above 256 and a value at 256 exactly. The normal path needs the same check for a coil command and a register command.